When a CSV line contains an empty quoted cell, such as a,"",b, the reader returns a literal quote character for that cell instead of an empty value. Imported sheets then show stray quotes. Empty quoted cells should read as empty, and escaped quotes inside quoted text should still work.

In parseNextCell, every quote character is checked for a following quote. If one follows, the pair becomes one literal quote; otherwise the quote toggles quoted mode, as the doc comment describes. The check ignores whether we are already inside quotes. So a cell that is just "" never enters quoted mode: the opening quote sees its partner and appends a single quote. The doubling rule is only meant to escape a quote within quoted text, so I will apply it only when insideQuotes is set. Outside quotes, the opening quote then just toggles the mode. The next quote is followed by a delimiter or the end of the line, so it closes the cell and leaves it empty.

This also changes a doubled quote in unquoted text, such as a"" in the middle of a cell. It used to give one literal quote, and now it probably toggles twice and adds nothing. I think that is acceptable, since proper CSV quotes such fields. I will update the doc comment to say that "" alone is an empty cell. Tests should check that a,"",b gives a / empty / b, that """x""" gives "x", and that a,"b,c",d still gives a / b,c / d.